When an older room record with 19 values is padded to the newer layout, the description slot is left as an uninitialised entry instead of a real value. Old rooms should upgrade to a complete, valid record with an empty description, so that writing and reading their extended data works like it does for newer rooms.

When the padding branch runs, it resizes XD to index + 1 whenever count is below that. For rooms, it then writes a false placeholder at roomReregisterFieldindex - 1 if count < roomReregisterFieldindex, and it writes the flag. Going by the comment, a 19-value room grows to 22 slots, with slot 20 getting false and slot 21 the flag. Slot 19 (roomReregisterFieldindex - 2) is never assigned. After Array.Resize it holds a default TypedValue with no real DXF type code. That probably breaks, or at least corrupts, the xdata written back, and anything reading the description field gets nothing sensible.

I will add a matching backwards-compatibility guard. For a room with count < roomReregisterFieldindex - 1, slot roomReregisterFieldindex - 2 gets an empty ExtendedDataAsciiString. This follows the existing placeholder pattern instead of restructuring the resize. Because the outer condition already requires count >= roomReregisterFieldindex - 2, only the exact 19-value case hits the new guard. A 20-value room keeps its existing slot 19. Rooms with fewer than 19 values are still left untouched. I will update the comment to match. A test should pin down that a 19-value room ends with 22 entries: an empty string at 19, false at 20 and the flag at 21. It should also check that a 20-value room's slot 19 is unchanged.